The line and line-metadata types now live in the line model namespace and are no longer in the shared Common area. The line end point code in the Model.Line namespace still refers to them by their old Common names. It also calls the shared entity-reading helper with a named argument that probably no longer matches that helper's signature. As a result this part of the core diagram library does not build.

It should build again against the new type locations and the current helper, with unchanged behaviour. That covers how end points read their saved attributes, clear their cached point, and measure their attached text.

This class sits in the MelveRel.DiagramMap.Core.Model.Line namespace and reaches its owning line through a property called Line. In several places it casts that property: to Common.Line to read ClearTempClickEndPoint, StartFixText and related text, and to Common.LineMeta to reach GetAllTextMeta when it measures the main, stereotype and other attached texts. The parameterless constructor also builds a placeholder with new Common.Line() and marks itself empty. With the line and line-meta types moved into the Model.Line namespace, none of these references resolve. Another file in the same move gains a using for MelveRel.DiagramMap.Core.Model.Line, which fits that reading.

For the concrete line type I plan to write Model.Line.Line and not the bare name Line. Inside this class, Line is already a property, and the enclosing namespace ends in Line as well. An expression like "Line as Line" would depend on the compiler's name-lookup rules and would be hard for a reader to follow. The qualified form makes it plain that the cast target is the type. LineMeta has no such clash, because the class has no member or namespace segment with that name. Since this file is already inside Model.Line, the bare LineMeta is enough.

The second problem is in ReadValueFrom. Each call to CommonFun.ReadValueFrom passes throwError: true as a named argument. These calls read attachID, borderNo, distance, isInput, allowMove and point. Probably the helper's parameter is no longer called throwError, so the named argument fails to bind. Passing true by position in the same slot keeps the intent without depending on the parameter's name. I still need to check the helper's current signature. If its parameter order changed, a positional true could silently land in the wrong parameter and compile anyway. The parsing lambdas stay as they are. TryParse still resets the value to its default on bad text, as the existing comment says, and the point lambda still splits on a comma.

Behaviour should not move at all. Setting the border number or the distance still clears m_point to ExtendClass.EmptyPoint when the line asks for it, and then calls BorderNoChanged. The text-size helpers still filter LineAttachText by StandardPointType and TextType the same way. The casts stay as "as" casts, so their handling of a line that is not of the expected type is whatever it is today. Nothing here changes it.

Beyond this file, anything else that still names Common.Line or Common.LineMeta needs the same treatment, and so does any other call that passes throwError by name. I need to search the project for both before I consider the build fixed. Serialized data or templates that record type names would also need a look, in case they embed the old namespace.

A test should confirm that reading an entity collection with attachID, borderNo, distance, isInput, allowMove and point fills the end point exactly as before. It should cover unparseable numbers and booleans, which should come out as 0 or false. It should also check that a missing required attribute is handled the way the helper's flag intends. Another test should set BorderNo and Distance on an end point whose line has ClearTempClickEndPoint set and check that the cached point becomes empty. A last check should confirm that the parameterless constructor still reports IsEmpty while holding a placeholder line.